When an Axis camera offers only encodings that the Manager leaves out, such as JPEG and MJPEG, its video settings page is unusable. The camera's settings never load properly, and the page never accepts input, so the user cannot configure the camera at all. Such a camera should load its settings and take input like any other. Its current encoding should stay as it is rather than be replaced, because the Manager has nothing else to offer. A test should cover this case.

In the coding-format part of the settings refresh, the view model sets CodingFormatsAvailable to GetFilteredCodingFormats of what the camera reports. That filter drops ignored formats and duplicates, then sorts. If the camera's StreamEncoding is in the filtered list, it is used. Otherwise, if CodingFormat is empty or not in the list, the code takes CodingFormatsAvailable[0]. For a camera listing only "jpeg,mjpeg" the list is empty, so that index throws. The exception lands in the refresh method's catch, as the doc comment on GetFilteredCodingFormats already admits. The rest of the refresh is therefore abandoned, and the page stays without input.

The smallest fix is to guard the fallback. When the filtered list is empty, CodingFormat falls back to axisSource.StreamEncoding, so the camera's existing encoding is kept. I could add the ignored format to the available list instead, but the filter exists so the Manager does not offer those formats, and I don't want to undo that. I also have to update the doc comment, since the empty result no longer throws. An empty StreamEncoding probably just leaves CodingFormat empty, which should be harmless, but it deserves a look.

The test starts the simulated AxisCamera with root.Properties.Image.Format set to "jpeg,mjpeg". It hosts AxisVideoSettingsControl in a form, runs ChallengeLogin, and waits for it to finish without a message. It then pins three things: EnableSettingsInput is true, the seCompression control is enabled, and CodingFormat is "jpeg". That last check shows the kept encoding came from the camera.